The generated vSphere model wrappers compare their JSON text without regard to case in Equals, yet GetHashCode is case-sensitive. As a result, two objects can be equal but hash differently, and values that differ only in case, secrets included, count as equal. Equality should be case-sensitive so it matches hashing.

Today Equals checks the wrapped _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers that differ only in letter case compare equal but can land in different buckets, which makes dictionary and set lookups unreliable. It also treats data whose case is meaningful, such as a client_secret value, as the same. I could make the hash case-insensitive instead, but that keeps the questionable semantics. Switching the comparison to StringComparison.Ordinal aligns Equals with the existing hash and keeps the raw text comparison.

The same pattern appears across many model classes, so each one needs the same change. I also have to remove the comments that describe case-insensitive behaviour or the mismatch. The caveat that whitespace or member order differences still make objects unequal stays true, as does the one about a null _jsonString throwing in GetHashCode. When I reword the comments, I need to avoid leaving dangling phrases like "Compares text while." Tests should check two things: JSON differing only in case is now unequal, and wrappers that compare equal produce equal hash codes.